When a friend social send succeeds but the server returns no new objects, the response handler throws instead of finishing. It should still report the success count to listeners, with an amount of zero, so the send result reaches the UI without errors.

In NetworkHandlerFriendSendSocial, after syncing today's social state through FriendComponent.SyncTodaySocial, the handler triggers a FriendSocialSendMessage with the success count and root.Data.NewObjectList[0].Amount. The comment above it already admits that an empty NewObjectList throws here. That happens whenever the server sends no new objects, for example probably when every target was a duplicate or had no friend. The exception ends the handler before the message goes out, so listeners never hear about the send.

I guard the index with a Count > 0 check and use 0 when the list is empty. That keeps the message's shape and meaning the same and keeps the first-object convention. I also update the comment to match. A null NewObjectList would still fail. Whether the server can send null still needs a look. A test should cover an empty list giving (success count, 0) and a non-empty list still giving the first Amount.